When Word documents are converted, each block is checked for page breaks twice, and the check still runs when page-break conversion is turned off. The check should run at most once per block, and only when conversion is on, with output unchanged.

Today the block loop checks `mSettings.PageBreaks == PageBreakOption.ConvertPageBreaks`. It then calls `WordMLDocument.PageBreak(b)` in the condition and calls it again to set `breakNext`. That second call runs for every block whatever the setting is. `breakNext` is only read inside a condition that already requires `ConvertPageBreaks`, so its value is never used when conversion is off. The repeated call is pure overhead, and it probably walks the block's descendants each time.

I will compute the result once into a local, using 0 when conversion is off, and drive both the condition and `breakNext` from it. With 0, `breakNext` stays false and `pageBreak < 0` fails, so no page-break div is emitted, as before. When conversion is on, a negative value still adds a break before the block, and a positive value still adds one before the next block. This assumes `PageBreak` has no side effects, which is worth a quick look. Tests should confirm the output is identical with the option on and off, for breaks before a block, after a block, after a table, and on consecutive blocks.